Two issues. When the finger guide for a gift ends, the hole marker it created stays behind in the scene. When a level is won, the win screen's layout does not get resized to the current aspect ratio. The guide should leave nothing behind, and the win screen should fit the screen like the other screens do.

Where the guided-gift flow finishes, the code destroys fingerObject, clears forceUseGift and nulls fingerObject, but holeObject is never destroyed. A hole created for the guide therefore lingers and keeps following its target after the guide is done. I'll destroy holeObject right next to fingerObject so the two go away together. I should also check whether holeObject needs nulling as fingerObject does, and whether any other exit path from the guide needs the same cleanup. A test should count hole followers after the 2-1 and 2-2 gift guides end and expect zero, including after coming back from the shop.

In the win path, winScreen gets enabled and then RecalculateRecursive is run on pauseScreen.gameObject. That looks like a copy-paste slip: the pause screen is resized again, and the win screen never is. It should run on winScreen.gameObject.